The map camera's handler for the vehicle-set event has a misleading, tool-generated-looking name. It suggests the handler belongs to the game delegates, when it actually subscribes to the vehicle delegates. Its parameter also shadows the component's own gameObject property. Both names should be made clear without changing behaviour.

In Start, MapCameraController subscribes GameDelegates_Instance_VehicleSet to VehicleDelegates.Instance.VehicleHasSet. That name points readers at GameDelegates, which is the wrong class. The handler's parameter is named gameObject, which hides MonoBehaviour's inherited gameObject inside the method. The body happens to use the argument correctly, setting target to its transform and flipping hasTargetSet. Still, anyone editing that method later could easily confuse the camera's own object with the vehicle.

I'll rename the method to something that says what it reacts to, such as VehicleSet, and rename the parameter to go. Then I'll update the one subscription in Start to match. The method is private and wired only through that delegate in this file. Other scripts probably don't reference it by name, but a quick search is worth doing. Behaviour stays identical, so there is nothing new to test beyond confirming that the camera still picks up the vehicle as its target.